When the typed commands run out, the start simply stops without the game quitting the way a closed window would. Anything the game does only on quit, such as saving a claim made just before leaving, never happens. The end of the input should close the game as a real quit does, so that runs and tests see that last state.

Today the start builds the first scene, runs the splash and loading frames, feeds standard input to Commands.Run, and then prints the host logs, the active scene, the players and the error count. Nothing between the end of the commands and that printout tells the game it is closing, so whatever it does on Application.Quit never runs. That includes saving on quit, which is what a claim made just before leaving depends on. I'll call Host.Quit() straight after Commands.Run returns, so that an end of input behaves like the window closing. It goes before the log dump so that anything logged during the quit is printed and counted among the errors. I'll also update the header comment to say that the run quits at the end.

Tests should pin down that a session which ends on its input still exits with 0 and logs no errors, through a shared helper that feeds commands and captures what the start prints. The existing command test should keep finding "Errors logged: 0". Whether Host.Quit fires the game's quit handlers once only, and whether it leaves SceneManager able to report the active scene afterwards, still needs a look.